The German challenge description for knocking out enemies reads "Angriff x feinde", with a lowercase x, while every other language uses an uppercase X. The German text should use "X" like the other languages, so the German description matches the rest.

C_KnockOutXEnemies builds its ChallengeLocalizedDescription lazily. It takes five strings: English, French, Spanish, Italian, German. The first four all write the count placeholder as an uppercase "X". The German one writes "x". If anything treats the X as a marker to swap for the real number, the German string would probably be missed. Even if nothing does, players would see the German text written differently from the others. How the text is consumed still needs a look. The fix is to change only that character in the German argument and leave the other words as they are.

The same lowercase x appears in the German strings of C_KillXEnemiesFromHidingSpot ("Angriff x feinde von buschen") and C_FrightenXBirds ("erschrecken x vögel"). Those get the same one-character fix so all challenges agree. A test should check that each language's description for these challenges contains an uppercase X. If substitution exists, it should also check that the German text ends up with the real number.